The handler that receives GPS position updates has a misleading name and doc comment: "updateGPSDataList" and "Updates the GP sdata list" suggest it maintains a list. It should be named and documented for what it really does, so readers of the locator code aren't misled.

Both PositionChanged subscriptions in this file pass e.Position to an async void method called updateGPSDataList. Its summary reads "Updates the GP sdata list", which has a typo and describes a list that the name implies but the method does not seem to maintain; as I understand it, the method keeps the incoming position as the last known one. The name is also lower camel case, unlike the usual C# method convention. I am renaming it to UpdateLastKnownPosition and rewording the summary to say it keeps the position as the last known one. I am leaving the body, the try block and the async void signature untouched, because this is purely a naming fix.

Both lambdas, the one near line 545 and the one near 596, have to call the new name. I should search the project for any other callers of updateGPSDataList, probably there are none. No behaviour changes, so a test only needs to confirm that the project still builds and that position updates are still stored as before.